Several local variable names in the activity manager say something other than what the variables hold, which makes the code hard to follow and easy to misread. The flag that checks whether any activity is still in use is named as if it meant the opposite, and a comment has to warn about it. The coin bonus from upgraded furniture is named like a multiplier although it is added. The random pick is named after characters although it indexes activities. The array getters use a meaningless name. Clearer names are wanted, with no change in behaviour.

The activity manager has a handful of locals whose names mislead. The worst is in the branch that runs when an activity's last step ends. After crediting coins, it loops over oAllActivity and sets lNobodyDoingActivity to true whenever some activity has bIsInUse set. It then calls LaunchActivity only when the flag is false. The logic is right, but the name states the inverse of its meaning. A comment beginning "Despite its name" has to explain this, which is a sign the name should change and not the comment.

I'll rename it lSomebodyDoingActivity. The check then reads naturally: launch only if not somebody is doing an activity. The apologetic comment then becomes false, so I'll shorten it to say plainly that a new launch starts at once only when no activity is still in use. I considered flipping the flag's meaning to keep a "nobody" name: start it true, clear it on any in-use activity, and test it without negation. That touches the control flow, though, and a plain rename keeps every condition logically the same. So I'll do the rename.

The coin bonus local is called lMultiplicatorUpgrade in two places: at a Reward step and at the final step. In both, it starts at zero and adds UpgradeManager.Instance.m_Coins_Added for each furniture in m_ActionFurniture whose m_TypeUpgrade is Coins and whose IsUpgrade is true. The result is then added to m_ActivityReward. Nothing multiplies. The existing comment's own example is a reward of 10, two such furniture and m_Coins_Added of 5, giving 20. That is a sum, so lUpgradeCoins describes it honestly. I'll rename it in both spots so the two computations stay visibly alike. The comment about the Reward step only returning the sum, with coins credited only at the end, stays as it is.

In the selection loop, which tries up to 20 times, lPickCharIndex is a random position into oAllActivityIndex. It is then used both to read the activity index and in RemoveRange. It has nothing to do with characters, so lPickActivityIndex fits. Both uses must change together, or the removal would refer to a name that no longer exists. The compiler would catch that anyway. Finally, GetArrayAction-style helpers for ACTION, TYPE and ITEMS all fill an array named tt. I'll call it lNames, matching the l prefix the file uses for locals.

Every name involved is a method-local, so nothing outside these methods can reference them, and no serialized fields or public members are touched. The hardcoded sizes 15, 21 and 13 in the getters, and their comments about matching the enum member counts, are a separate concern. I'm not changing them here, so that this stays a pure rename. It's worth a quick search for any remaining tt, lPickCharIndex, lMultiplicatorUpgrade or lNobodyDoingActivity to confirm none survive in these methods.

Since behaviour must not move, tests should pin down outcomes and not names. The getters should still return the enum names in order for indices 0 up to their sizes. The final-step reward should equal m_ActivityReward plus m_Coins_Added times the number of coin-upgraded furniture, with the comment's 10 plus two times 5 giving 20. The Reward-step value should match that sum without crediting coins. After an activity ends, LaunchActivity should be called when no activity has bIsInUse set, and skipped when at least one does. A chosen activity's index should leave oAllActivityIndex.